Validation in the JSON-RPC integration API cannot tell which API method called it. Call update-additional-data and call save run the same Validate path with no context. So rules cannot differ per operation, and failures cannot be traced to a method. Each validated call should identify its operation.

Today, the two call methods in this class, additional-data update and save, check ObjectId, then call this.Validate(parameters) and throw "Объект не прошёл валидацию" if TotalOk is false. Nothing on the parameters says which entry point triggered validation. The same holds across the other integration classes: call analysis, clients, requests, contracts, payments, SMS and operations. The parameter objects probably already carry an OperationCode property that the validation layer can read, but nobody fills it in. That needs a check before relying on it.

I'll set parameters.OperationCode just before Validate in each method, as a "Class.Method" string: "CallApi.UpdateAdditionalData" and "CallApi.Save" here. I won't try to derive it centrally, for example from the RPC method name. Each method knows its own identity, and the existing ObjectId guard clauses stay ahead of it. Codes must be unique across APIs, hence the class prefix. A test should assert that each method passes its own code to validation.